The Arena scene always builds a plain capture-the-flag game, whatever mode the play command asks for. Race and defend cannot actually be played there: no race manager, track, starting grid or countdown, no defend HUD, and no chat. The Arena should set itself up for the chosen mode so that each one is playable.

Today the Arena setup always adds a plain GameManager to the game object and a plain CanvasGame to the canvas. Anything specific to race or defend has nowhere to attach. GameManagerRace derives from GameManager, and CanvasDefend is probably a CanvasGame subclass. So I can choose the component type from ArenaPlayMode at the point where each is added, and cast the result back to the base type. Every later assignment, such as playerPrefab, panelBlackCover and centeredReticle, then works the same for all modes, and GameManager.s and CanvasGame.s still resolve. Adding a second manager or canvas component beside the first would duplicate those singletons, which is why I'm not doing that.

The mode-specific scene parts live in a separate ArenaModes step. It wires the chat, hides the flags outside capture the flag, and builds the soccer ball, the race track and grid, or the defend spawn and bucks text. It has to run last, after the HUD exists, because it looks up the canvas by name and fetches GameManagerRace and CanvasDefend with GetComponent. A test should check that race mode yields a GameManagerRace with startPositions set. It should also check that defend mode yields a CanvasDefend, and that the default mode keeps the base types.